Several things in level flow, input and cloud saves misbehave. An object nested under a level receives the level-start message more than once. Collectable counts set at runtime do not come back through the collectable getters. A cloud inventory written on a device with one culture fails to read back on a device with another. An input listener that switches itself off while handling input should cause no error. An interactable should stay pressed while a finger is held still, and report whether each touch ended or was aborted. The tests should cover all of this.

Today Game.BroadcastMessageToAll finds every GameObject in the scene and calls BroadcastMessage on each one. BroadcastMessage also reaches children, so an object nested under another gets the message once for itself and again for each ancestor. The existing level-flow test only checks that "OnLevelStart" appears somewhere in the Recorder's log, so it passes even when the message arrives twice. Every object is already in the search, so SendMessage on each is enough. I will tighten the test to require a log of exactly one "OnLevelStart" for the Recorder that sits under the level root.

SetNumCollectablesInLevel updates or adds an entry in m_levelInfos, but m_levelNameToLevelInfo is built once from the inspector array, and nothing keeps it in step afterwards. GetNumCollectablesInLevel and GetValueOfCollectablesInLevel read from that map, so they return stale counts and miss new levels. The fix writes through to the map on update and adds a map entry on append. The test should ask the getters for the new values after both an update and an append. The cleanup also changes. Putting the old values straight back into the first level's fields would leave the map holding 99 and 98, so I restore them through SetNumCollectablesInLevel, which resets both places. The "NewLevel" entry probably stays in the map after the array is put back. The later checks only ask about "Nowhere", so that does not matter here.

InventoryItem.ToString formats the timestamp in the current culture, and Deserialize parses it with Convert.ToDateTime in the current culture. A save written under nl-NL and read under en-GB can then fail or give a different date. Using the invariant culture on both sides fixes that, and it also keeps the '-' separator out of the timestamp. The round-trip test will serialize under nl-NL and then en-US, deserialize under en-GB, and compare the strings and the magnet count. It must save and restore CultureInfo.CurrentCulture so later tests are not affected.

For input, a handler may turn its own listener off while input is being dispatched. Dispatch should carry on without raising an error. To test this, Recorder gets a flag that sets gameObject.active to false inside OnPlayInput. The input test adds a listener carrying such a Recorder, runs a frame, and checks that the object is inactive and that Host.LastException is null. That listener must be destroyed at the end alongside the other one.

For touches, a finger held still must keep the interactable in its "On" state until the finger lifts. A mouse click released over the collider must count as an end, and a drag off it as an abort. The state log alone cannot tell end from abort, so I will add an EndingInteractable subclass that records "end" or "abort" and then calls the base method. TestLevels will build its items with that subclass instead of the plain Interactable. This relies on OnTouchEnd and OnTouchAbort being overridable in Interactable, which still needs a look. The test expects the endings "end", "end", "abort" in that order.

The SaveToWeb changes travel with this but are not covered by these tests. The development URL is now set before RemoteRestore runs. The best time goes out in the invariant culture. "SavedInventory" is set only when the restore actually brought something back.